In the tank settings, changing the minimum environment temperature control does not put that value into the tanks. Every row gets the five-day minimum instead, so the entered figure is ignored. Each control should apply its own value to the tanks' min-environment column.

Right now the designer wires nudTankMinFiveDays.ValueChanged to NudTankMinEnvironment_ValueChanged. That handler calls ChangeTankValues for dgvcTankMinEnv with nudTankMinFiveDays.Value, not with nudTankMinEnvironment.Value. So when the environment control changes (assuming it is wired to that handler too, which I should confirm), the tanks get the five-day figure. The five-day control only seems right because its own value is what gets read. The fix is to have NudTankMinEnvironment_ValueChanged read its own control, add a separate NudTankMinFiveDays_ValueChanged that reads the five-day control, and point the five-day control's event at the new handler in the designer.

Both handlers still write to the same dgvcTankMinEnv column. Whichever control changed last wins for every row, and I'll record that in a doc comment on the new handler. A test should set nudTankMinEnvironment to -25 and check that Tanks[0].MinEnvironmentTemperature is -25. It should then set nudTankMinFiveDays to -35 and check that the value becomes -35.